When the wallet server can't be reached, the app tells users the server failed rather than that they have no connection. On Home, their cards don't offer what they still need offline: the cached cards should stay on screen under the no-network banner, and each card should let them ask for its balance by SMS. Separately, the review prompt after leaving a card's detail sends people out of the app to the store's page. They should get the store's review sheet over the screen instead. The device tests should cover both flows.

Today the `LeaveDetail` helper in the card job tests expects that going back from a card's detail opens an outside activity whose data starts with "market://details", then backs out of it. The review service is moving to the store's in-app review flow, which shows a sheet over the current activity rather than leaving the app. So that assertion no longer holds. The sheet probably only appears the first time in a run, since the store decides whether to show it. The helper therefore has to back out of `Device.CurrentDialog` only when one is present, then assert with `OnHome()` that we really landed on Home. That avoids a second `Device.Back()` that would close Home when no sheet appears.

The new job needs the fixture beyond the constructor, because the test stops the server mid-run. I'll keep the injected `WalletServerFixture` in a readonly field rather than restarting it there only. The no-network path depends on the request helpers recognising an `HttpRequestException` that arrives wrapped as an inner exception. Without that, a stopped server probably surfaces as something other than NoInternet. That fix, and the error-screen tests elsewhere that now expect `ErrorViewNoNetworkError`, go with this work. The PostAsync probe also needs the test machine to lack internet, which the test's summary states as an assumption.

The test signs in and stops the server. It triggers the `SwipeRefreshLayout`'s `Pull()` on the main looper, because it touches a view. It then waits for `HomeViewCardsNoNetworkError`. The card's error button updates asynchronously, so I'll poll with `Until` for its text to equal `CardErrorNoInternetInstruction`. Then I'll tap the button and wait for an outside activity. Finally the test checks that the intent data is "smsto:5550100200" and that the "sms_body" extra is the card number, GROCERIES. That pins both the balance number and the message content.